The auto-updater is hard to exercise outside production. Its update server address is fixed in code, so it cannot be pointed at a test or staging server. The installer download and the post-close install script are private to the service, so other parts of the plugin can't reuse them. I want a configurable update endpoint, with the production address as the default, and the download and install-script steps shared with the rest of the plugin.

Right now the `AutoUpdateService` constructor sets `_apiBaseUrl` to a fixed vendor address. The download method streams the response of `GetAsync` with `ResponseHeadersRead` into a fixed `LanretiaUpdate.msi` in the temp directory, after `EnsureSuccessStatusCode`. Then it calls the private instance method `CreateUpdateScript`. There is no way to aim the updater at another server. No other code can reuse the download or the script step. I'll read an environment variable, `LANRETIA_UPDATE_BASE`, and trim any trailing slash so path joins don't double up. If the variable is unset, it falls back to the current address. An empty string would still pass the null-coalescing and give an empty base, so that probably needs a look. I chose an environment variable over a settings file because it is easy to set per test machine.

The download moves into a shared `InstallerClient.DownloadAsync(downloadUrl, null)`. It returns the temp path, which suggests the second argument is an optional progress callback. That helper must keep the success-status check and the streaming copy. `CreateUpdateScript` becomes `internal static`, since it uses no instance state. Tests should check the env override, the trailing-slash trim, the default fallback, and that a failed download still throws into the existing catch.